The SDK model classes call the null-argument validator through a partial name, Common.Validation.ArgumentValidator, inside their ConvertFromCoreModel methods. That name can resolve to a different "Common" namespace, or fail to resolve at all. These calls should always reach the Agility validator, so the build stays stable.

Today PackageInformation.ConvertFromCoreModel and the PackageInformation2 override both start with Common.Validation.ArgumentValidator.ValidateForNotNull("coreModelObject", coreModelObject). C# resolves that leading "Common" by walking outward from the enclosing namespace. Any nearer namespace named Common would be found first, for example one under Agility.Sdk.Model or Agility.Sdk. The call would then fail to compile or become ambiguous. Many other converters across the SDK model use the same pattern, so they all need the same fix, and probably more files beyond the ones I have open.

I will qualify the call as Agility.Common.Validation.ArgumentValidator. That keeps the style readable and consistent. A global:: prefix would also work, but it adds noise to nineteen call sites. A using alias per file means more edits for the same gain. The runtime behaviour must not change. A null argument should still throw before any property is assigned. In PackageInformation2 it should still throw before base.ConvertFromCoreModel runs. A test should pin down that ordering and that the solution compiles.